The order data analysis endpoint for wholesale orders (GetOrderDataAnalyse on PFJRDApi) leaves out documents that have no warehouse. A wholesale order whose warehouse code is empty does not appear in the results for djxz=8, and return requests (djxz=9), which do not record a warehouse, do not appear either. Users filtering by channel and customer therefore see incomplete quantities and amounts. These documents should be included like any other, with their ordered quantity and other figures reported the same way. The filtering by channel, customer and date must keep working.

The existing test puts in one wholesale order, R1, for channel QD1 and customer K1, and checks its ordered, valid, cancelled, adjusted, finished and unfinished quantities and amounts. What it never checks is a document without a warehouse. I expect the analysis query reaches the warehouse through a required join or condition on the header's DM2 field, probably an inner join. That would explain why an order with an empty DM2 vanishes. FTSQD headers have no DM2 at all, so return requests would drop out entirely. I still need to read the query code to confirm exactly where rows are lost.

The fix I prefer is to make the warehouse optional: a left join, or a condition that lets missing or empty warehouse codes through. Inventing a default warehouse is the alternative, and it would put a made-up value in the output. Any warehouse-derived columns should come back empty for these rows, and the quantity and amount calculations must not turn null because the warehouse side is missing. The djxz=9 path probably has its own query or table mapping onto FTSQD and FTSQDMX, so it needs the same treatment. I also have to check that the channel and customer filters (QDDM, and KHDM mapped to DM1) still apply, and that making the join optional does not duplicate rows.

The test extends the existing scenario. It inserts order R2 for QD1 and K1 with DM2 set to '' and one detail line of quantity 2. It also inserts return request Q1 without any warehouse column, with one detail line of quantity 1. The test then asserts that djxz=8 returns exactly R1 and R2 in that order, and that djxz=9 returns a single row whose DHSL is 1. Together these pin down that neither kind of warehouse-less document is dropped and that the ordered quantity comes through.